When the ball rolls into the replay area, the pins in the replay do not reliably stand where they stood before the throw, even though the ball has not touched them. The replay should show every untouched pin exactly in its original position, so players see a faithful replay.

The match-view test builds a match, plays the intro, starts the throw, and reports the ball's OnTriggerEnter on "ReplayArea_collision". It then checks that the ball and camera advance by the expected distances (for example, half of speedZ over 60 steps). Nothing checks the pins once the replay starts. The replay probably places its pins under its own parent, and I suspect their positions are set up or carried over wrongly, so a pin can appear displaced before any contact. The fix belongs in the replay setup, not the test. It should copy each pin's standing local position when the replay begins.

For the test, I record the local position of "Pins/pin01" before the ball enters the replay area. After the 60 steps, while the ball is still rolling, I assert that the replay's pin01 (under "Pins/Replay") has that same local position. The head pin is the first pin the ball would reach, so it is the most telling one to check. Comparing local positions assumes the replay parent keeps the same local frame as the original pins, and that needs a look. A single exact Vector3 equality is strict, but since no physics contact has happened yet, it should hold.